In the results window coroutine, the local variable that holds each spawned particle effect is spelled "sparkels". The serialized field it is copied from is spelled correctly, so every read has to work around the mismatch. This is a small naming cleanup. The misspelling makes the code harder to search and read, and it stands out next to a wider pass tidying local and method names elsewhere in the project. The wanted outcome is the same sparkle-and-firework sequence for score, time, time left and the close button, with the variable spelled properly. Behaviour must not change.

The coroutine reveals results one at a time. For the score, time played and time left it instantiates sparkles_fxBase at the label's position plus a (1, 0, -1) offset, casts it to ParticleEmitter, calls Emit, plays soundmanager.Instance.firework, and waits a second before the next label. It runs the same sequence once more at btnClose with a (0, 0, -1) offset before enabling the close button's renderer. One local variable, "sparkels", is declared at the first use and reassigned for each later one. The problem is only the misspelling. Searching for "sparkles" finds the field but not the local that carries its instances, and the odd spelling reads like a typo every time.

I'll rename the local to "sparkles" at its declaration and at every reassignment and Emit call in the coroutine. I considered reusing the field name or dropping the local and calling Emit directly on the cast Instantiate result, but renaming keeps the structure and review risk unchanged. It also matches the other cleanup in this pass, such as foldpath becoming prefsfile in the options writer and target becoming mgs in the power-up handler.

The local is method-scoped, so nothing outside this coroutine refers to it, and no other member of this class seems to be called "sparkles" that would clash. I still need to check that no other local of that name exists in the same method. Because the rename is complete, the compiler will catch any missed spot. No behaviour test is needed beyond a build. A quick manual check that the four sparkle bursts and firework sounds still fire in order on the results screen covers it.